Loading a second game or level misbehaves in several ways. An earlier game being disposed or finalised wipes out the newer game's static instance and disposes the shared sprite batch it now uses. Each level load leaks the previous render target. A Scale of "1.5" breaks on machines whose culture uses a comma decimal separator. Every ObjectInstance gets the Object references of all instances in the document, not just its own. The second scroller never gets its opacity modifier, while the first gets two. These should all behave as the level data intends.

C2DGame keeps a static m_Instance that the constructor sets. Today both the finaliser and Dispose clear it and dispose gameSpriteBatch unconditionally. That is fine with one game. Once a newer game has been constructed, though, m_Instance and the shared batch belong to the newer one. An older game that is disposed late, or that the collector finalises, then nulls C2DGame.Instance and disposes the batch out from under the live game. The fix is to guard both the reset and the batch disposal with m_Instance == this, so only the game that still holds the instance gives it up. I considered refcounting or a list of games, but the rest of the code assumes a single current game, and ownership by identity expresses exactly that. Dispose also calls GC.SuppressFinalize(this), so an explicitly disposed game does not run the finaliser afterwards. The other cleanup in Dispose, such as spriteCache, _system and m_Objects, belongs to that game alone and stays unconditional.

The batch issue has a knock-on effect. Object definitions copy C2DGame.gameSpriteBatch in their constructor. If the batch is replaced between construction and content loading, they would still hold the old one. They should probably pick the batch up again when content loads. That lives elsewhere, but it needs to go together with this change.

In the particle setup, the OpacityModifier line calls _scroller.ApplyModifier at the end of the _scroller2 configuration. The existing comment even says _scroller ends up with two opacity modifiers. That is a slip, not a design. The call should target _scroller2 like its neighbours.

Load creates a new RenderTarget2D on every level load from ScreenDimensions and simply overwrites m_RenderTarget. I will dispose the previous target first when it is non-null. The first load has none, so the null check matters.

The ScrollText Scale attribute goes through float.Parse with the current culture. Positions and directions use Command.ParseVector2, and the comment says their separator is a dot. Scale should follow the same convention, so I will pass CultureInfo.InvariantCulture. The default of 2.0f when the attribute is absent stays.

The biggest behavioural bug is in the ObjectInstance loop. The code runs doc.SelectNodes("DataDrivenGameFW/ObjectInstance/Object"), which is document-wide, so every instance receives every ObjectInstance's Object children. A Player P1 naming H1 and a P2 naming H2 would both see both, and the last assignment probably wins. Selecting the element's own "Object" children relative to xmlElement fixes that. An element with no children gets an empty list. The Count loop still shares that one list across the copies of the same element, which is the intent. A TypeName missing from objectDefinitions still throws KeyNotFoundException, and I will keep the comment about that.

Tests should pin down two things. First, a level with two Helpers and two Players, each naming a different helper, must resolve each Player's Buddy parameter to its own helper. Second, construct one game to dispose later, create another and drop it so only the collector reaches it, then start the real game. After forcing a collection and waiting for finalisers, C2DGame.Instance must still be the live game. It must still be the live game after disposing the earlier one, and a couple of frames should then run without touching a disposed batch.